The fuel tests keep a private helper that invokes a page's non-public handler with an element as the sender, to simulate a touch. It duplicates the shared Press helper in the UI test base, which can only pass a null sender. Tests that press buttons and tests that touch elements should go through one shared helper, so reflection and UI-thread handling live in one place.

Right now the fuel test file has a static Touch(page, handler, element). It looks up the element by name with page.GetElement, finds the handler among non-public instance methods, and invokes it on the UI thread through FormsTestPlatform.OnUiThread. The shared Press in UITests does nearly the same thing. It searches public and non-public instance methods, but it always passes null as the sender. That single difference is why Touch exists, because handlers like OnZaehlerdaten and OnClickCB_LieferMenge probably read the sender to work out which element was touched.

I'll give Press an optional sender parameter that defaults to null and passes it through to Invoke. Existing callers, PressOk included, keep getting a null sender. I'll also widen its summary to cover touches. Then I'll delete Touch and have the meter-reading test call Press with the resolved element. I'll resolve the element at the call site with GetElement, because the shared helper takes an object page and shouldn't need to know about CMDEPage. One small difference remains: Press also matches public methods. That doesn't matter for these handlers. The existing test should still pass unchanged. The gauge should show the single reading of 1250.5, and the Heizoel quantity checkbox touch followed by OK should return to CBrennTreibstoffeLiefern. That confirms the sender arrives as before.